The string-based Encrypt and Decrypt helpers name their derive-bytes local key1, which is misleading: that object is not a key but the source from which both the key and the IV are drawn. Readers of this code should see at a glance what the object is, with encryption output and decryption behaviour left exactly as they are.

Both string overloads build an Rfc2898DeriveBytes from pwd and salt. They call GetBytes(32) for the key and then GetBytes(16) for the IV, and pass the results to the byte-array Encrypt or Decrypt overloads. The variable holding that generator is called key1. That reads as if it were the key itself, or the first of several keys, when it actually yields two different values in sequence. I want to rename it to derivedBytes in both methods so the name describes what the object is. This is a naming fix only, and no logic should move.

The one thing I have to keep intact is call order. GetBytes returns successive output, and C# evaluates arguments left to right, so the key must still come from the first call and the IV from the second, inline in the same argument positions. I could pull the key and IV out into their own named locals, which would read even better. I am keeping the edit to the rename to stay minimal. Callers see nothing different. A round-trip test, plus a check that text encrypted before the change still decrypts to the same value, would pin down that behaviour is unchanged.